The WPF form controls still describe validity with the old status names ("OK", "Error") and fold statuses through an extension-style call. The shared validity vocabulary now uses Valid, Invalid and ValidityWarning, and the new measurement and date validation rules already report in those terms. So the form's date bindings and its overall validity check no longer line up with the rules they depend on. The form should report Valid, Invalid or a warning in the same terms as the validation rules, so that callers asking whether the form's controls are valid get a consistent answer.

Today the control builds date bindings with a DateValidationRule whose StatusIfInvalidDate is set to ValidityStatus.Error, in two places: the new-binding path and the path that adds the rule to an existing binding. GetControlsValidity starts from ValidityStatus.OK and folds each control's result with status.CombineStatuses(...). GetControlValidity marks a control as Error when Validation.GetHasError is true. It then combines the ValidityStatus of each OBValidationErrorInfo it finds, and falls back to Error if none of the errors carries one. The rules in the companion file return OBValidationErrorInfo with ValidityStatus.Invalid or ValidityStatus.ValidityWarning, and DateValidationRule already defaults StatusIfInvalidDate to Invalid. The enum in MELTAZA.ELNOREN.Data has probably moved to Valid, Invalid and ValidityWarning, so the old member names here are out of step.

I will replace Error with Invalid and OK with Valid throughout this file. I will also call StandardEnumerationHelpers.CombineStatuses(status, other) as a plain static method instead of the extension form. I still need to check how that helper is declared; it is probably no longer an extension method, or it lives where the extension is out of reach. I could keep the old names alive with aliases or a wrapper extension, but that would leave two vocabularies for one idea. Aligning on the shared names is simpler.

The edge cases keep their meaning under the new names. With validatedObjects null or empty, the result is Valid. A control with HasError set but an empty error list stays Invalid. A control whose errors carry no OBValidationErrorInfo is forced to Invalid. When the errors do carry one, the status folds starting from Invalid. Whether a ValidityWarning from an out-of-range measurement can still come through depends on how CombineStatuses ranks Invalid against a warning, so I need to read that helper. Setting StatusIfInvalidDate explicitly is now redundant with the rule's default, but keeping it documents the intent.

A test should check four things. GetControlsValidity returns Valid with no recorded controls. An unparsable date on a bound control yields Invalid. A binding error without an OBValidationErrorInfo yields Invalid. A mix of a valid control and a warning-level measurement control combines as CombineStatuses defines.